The parameter and local named `kliD` in the keyboard-layout loading code is oddly cased. It reads like a typo and clashes with the usual "KLID" term for a keyboard layout identifier. Rename it to plain `klid` everywhere it appears so the code reads consistently. Behaviour must not change.

`KeyboardLayouts.Load` takes a string called `kliD` and passes it straight to the `LoadKeyboardLayoutW` P/Invoke, whose own parameter has the same name. It goes with `KLF_NOTELLSHELL`. The trailing capital D is unclear. It is neither camelCase of "KLID" nor a readable abbreviation. The self-test's `French` method copies the same spelling for its constant "0000040C" and uses it in the failure message. This is purely a naming fix. I'll use `klid`, the standard camelCase form of the acronym. I won't use something longer like `layoutId`, because the Win32 docs call this a KLID and the short form keeps that link.

Because `Load` is public, I need to check for callers that use named arguments with `kliD:`. Those would fail to compile. I probably also need a project-wide search for other stray `kliD` occurrences. The marshalling attributes and flags stay as they are, so no new test is needed. The existing French layout self-test still covers the load path, and its message text only changes in the interpolated name, not in the output.